When a data-access call fails with an exception that has no inner exception, the catch blocks rethrow a null. The real error is lost and callers see a confusing null-throw failure. Disposing the data-access class also leaves its connection open. Errors should surface intact, and disposal should release the connection.

Several catch blocks in this data-access class end with `throw ex.InnerException`. That only works when the caught exception wraps another one. Database and driver errors often have no inner exception. Throwing a null reference makes the runtime raise its own null-reference exception, which hides the original message and stack. I'll fall back to the caught exception with `ex.InnerException ?? ex`, so wrapped errors still surface as before and direct errors are no longer lost. I'm not switching to a plain `throw;`, because callers probably rely on receiving the unwrapped inner exception where one exists.

Dispose is currently empty, so the `Con` connection is never released through a using block. It should call `Con?.Dispose()`, with the null check covering instances whose connection was never created. Tests should cover three things: an exception without an inner exception arrives intact, a wrapped one still arrives unwrapped, and Dispose closes the connection.